The data-access classes in BridaDor.bussiness, including the installment-per-person class, expose only synchronous members such as GetAll, Get, GetPartitions and GetallFromClients_ListForServer. Server.Core describes the data layer through its own interfaces, for example IDalAghsatAshkhas, whose members are task-returning with an Async suffix. The existing classes can't be used where Server.Core expects those interfaces. The classes should satisfy the Server.Core contracts so the server can consume them through the interfaces. Behaviour and results must stay exactly what the synchronous members give today.

This class already carries the data-access logic I need. GetAll comes in overloads by department, by modified date, by TafsilGuid with a start/end range, and by HashId plus Partition. There are also Get(guid, depId), GetPartitions, and GetallFromClients_ListForServer, all taking a CancellationToken where relevant. What's missing is a shape Server.Core recognises. Its IDalAghsatAshkhas names each of these operations with an Async suffix and wraps the return in a Task, including a nullable WebAghsatAshkhas for the single get.

I'll implement the interface members explicitly with global::Server.Core qualification. Each one just wraps the matching synchronous call in Task.FromResult. Explicit implementation keeps the class's public surface unchanged and avoids clashing with any existing names. The global:: prefix avoids ambiguity with anything called Server inside BridaDor.bussiness. I'm not rewriting the queries to be truly asynchronous. That would touch every data path, while the goal here is only conformance, so the work still runs synchronously on the caller's thread and the token is just passed through.

The same treatment applies to sibling classes: AghsatShakhsi, CallingLog, HesabTree, ProductVahed, ViewCheckSh and ViewCheckM. Each should follow its own interface's exact return types, List versus IEnumerable and nullable or not. The class declaration presumably has to list IDalAghsatAshkhas too, which I still need to check. A test should call each interface member through an IDalAghsatAshkhas reference and confirm it returns the same data as the synchronous overload. That includes the nullable result for a missing guid.